The method on FLD_MAP_INFO that finds the ship's landing point is hard to follow. Its locals are named num1 through num4, cfuncPoint1 and cfuncPoint2. Nothing in those names says which one is the part count, the search radius, the best squared distance so far, the current candidate or the chosen nearest point. Anyone tracing why a particular landing point was picked has to work that out again from scratch. I want the locals renamed so their roles are obvious. Behaviour must stay exactly the same: the same 2400-unit XZ range, the same name matching, and the same tie handling.

Right now the method reads the place-parts table from the first light map's CMap. For each part it walks the part's POS function points. It keeps only points whose name contains "ship_land" or "ship_map". It briefly sets a reference to the map so it can read the world position, then drops the reference. It computes the squared XZ distance to userData.ShipPosition with mgDistVectorXZ2, and keeps the point if that distance is strictly below the best so far. The best starts at 2400 squared. If a point was found, its name goes into ship_map_func_name and dq_main_mapjump.ship_func_name, and the point itself goes into ship_relate_func.

The logic is fine. The problem is the names. num2 is the range, and num3 starts as the squared range but becomes the running minimum. A single name doing both jobs is the most confusing part. num4 is the candidate's squared distance, num1 is the part count, cfuncPoint2 is the loop cursor and cfuncPoint1 is the winner.

I'll do a pure rename with no restructuring. The names will be placePartsCount, landRange, nearestDistSq, distSq, funcPoint and nearestPoint. I'm deliberately keeping nearestDistSq as one variable seeded from landRange * landRange rather than splitting it into a fixed limit and a separate best value. Splitting it would be clearer, but it means either changing the comparison or adding an extra condition, and I want zero behavioural risk here. The existing comments already explain the squared-range seeding, so the combined variable stays understandable. I'm also leaving the odd casts to CppClass and the double comparisons alone. The null checks probably rely on a custom equality on CppClass, so removing those casts could change semantics.

Edge cases stay as they are. A point at exactly 2400 units is excluded because the comparison is strict. When two points are equally near, the first one found wins. When nothing is in range, the fields keep their defaults, and the later IsNullOrEmpty check reports that no landing point was found. The loop variable name index stays unchanged. The names are all locals, so nothing outside this method needs to change. I should still check that none of the new names clashes with a field on FLD_MAP_INFO.

Any test should compare behaviour before and after the rename. A ship near several "ship_land" points should get the nearest one. A point exactly at the range limit should be rejected. With no matching point, ship_map_func_name should stay empty. When distances are equal, the earliest point found should be chosen.